Redeploying a routine with an explicit user ID and password does not work properly. Once credentials are supplied, the task reads the wrong output parameters, so the return code, message and URL come back wrong or the call fails outright. The credentials sent are also taken from the current connection instead of the user ID and password the caller passed in. In addition, when DB2 raises an error, the open transaction is left as it is rather than rolled back. Redeploy should report correct results in both modes, send the caller's credentials, and always roll back on failure.

Right now the redeploy call builds its parameters in a fixed order: group, filename and content at indexes 0 to 2. Then wuid and wpwd at 3 and 4, but only when both userId and password have a value. The url, outmsg and outrc outputs come after that. The result-reading code is hard-wired to indexes 5, 4 and 3, and its own comment says this assumes no credentials. With credentials, those outputs move two places later. Index 5 then holds url, not outrc, so casting its value to int is wrong and probably throws. Index 4 is wpwd rather than outmsg, and index 3 is wuid rather than url. The credentialed path simply cannot report success correctly.

I could record whether the credential branch ran and add an offset of two, or look the outputs up by name. Counting back from the end is simpler and stays local. The three outputs are always the last three parameters no matter which branch ran, so outrc is at Count - 1, outmsg at Count - 2 and url at Count - 3. I need to confirm that nothing in AddFileParameters or later code adds a parameter after outrc, because that would break this. I'll rewrite the comment so it describes the new rule and no longer describes only the credential-free layout. The rule that url is read only when the return code is 0 stays as it is.

The credential values have a separate bug. The branch is entered because the userId and password arguments are non-empty, but the values it sends come from connection.GetUserId() and connection.GetPassword(). A caller who passes credentials that differ from the connection's has them silently ignored. I'll assign the arguments directly and update the nearby comment, which currently says the values come from the connection.

On failure paths, the generic Exception handler calls EndTransaction with DbCommitRollback.Rollback before setting state 2 and reporting, and a comment there says non-DB2 exceptions do this. The DB2Exception handler builds its message from ex.Errors and then goes straight to state 2, leaving the transaction open. I'll add the same rollback there, after the message is assembled and before the state change, so both handlers behave the same. The comment saying non-DB2 exceptions roll back then covers only one of the two handlers, so I'll remove it.

Tests should cover both parameter layouts. Without credentials, the return code, message and URL must still come from the right outputs. With credentials, the same must hold, and the wuid and wpwd values must equal the passed arguments even when the connection holds different credentials. A nonzero return code should leave Url unchanged. A test that forces a DB2Exception should confirm a rollback happens and that state ends at 2.